The exam record detail shows the exam time exactly as the record stores it, so the date looks raw and may differ from how times appear elsewhere. It should show as a plain, readable timestamp such as year-month-day hours:minutes:seconds, so candidates see a consistent, clear exam time.

Today the detail label is built with string.Format and takes record.date straight from the record, next to the car type, the minutes and seconds worked out from record.time, and the counts. Whatever text the date field holds is what the user sees, so any stored form that is not friendly reaches the screen as is. I want a fixed shape, so I parse the string into a DateTime and format it with "yyyy-MM-dd HH:mm:ss". The 24-hour HH keeps afternoon exams from being confused with morning ones.

This means adding using System to the file. The rest of the label and the pass colour for a score of 90 or more stay the same. One edge case is that DateTime.Parse depends on the current culture and throws if the stored text cannot be parsed. How records get their date still needs a look. A test should load a record with a known date and check that the label shows exactly that formatted timestamp.